Several battle and lobby test classes each carry their own private copy of the same reflection helper for reading a component's non-public field. The lobby tests even keep a second variant, Part<T>, next to the shared generic Field<T>. PvpEndTests also has its own copy of the med-pack count from the server record, which StageItemTests already defines. These copies can drift apart and make the tests noisy to read. The tests should use one shared field reader and one med-pack counter, and every test should check exactly what it checks today.

PvpEndTests has a private static Field(object, string). It looks up an instance field, public or non-public, by name through reflection and returns it as object, and its call sites either keep the result as object or cast it to CanvasGroup, Button, Text, GameObject or ResultPanel.GameResult. StageItemTests has the same body word for word. The lobby test file has a generic Part<T> that does the same lookup and casts for the caller, and it already calls a generic Field<T> for most of its reads. The tutorial battle test uses an untyped Field as well. So one operation is spelled at least three ways.

The obvious home is the generic Field<T> the lobby tests already use. The tutorial battle test reaches it as a static import from Ixvirex.Tests.Start.StartLobby. I prefer that to keeping the untyped helper and promoting it to a shared class. The generic form already exists and is already used, so picking it removes a variant and adds none. To keep this change mechanical I call Field<object> and keep the outer casts as they are. Swapping to typed calls everywhere would mean re-checking each cast, and that can come later. In the lobby file, Part<Text> and Part<Button> become Field<Text> and Field<Button> directly, since they are already typed. Whether PvpEndTests already imports StartLobby statically still needs a look. It has to resolve Field<T> once its own copy is gone.

Before I rely on Field<T>, I need to read its body. The callers assume the same binding flags, public and non-public instance fields, and a plain cast of the value. Several targets are private serialized members such as m_ConfirmButton, m_RewardUI and mGameResult. Some reads go through plain data objects rather than components, such as the reward UI's m_Buttons and m_Texts groups, and the BackLobby, TryAgain and Money members inside them. If Field<T> only handled Components, or only public fields, those chains would break. Casting through object keeps the enum unboxing for mGameResult working as before.

The med-pack count is the second duplicate. PvpEndTests has MedPacks(), which calls MultiPlayTests.Me() itself. StageItemTests has MedPacks(JsonObject), which takes the record as a parameter, and it is private. I make that one internal and call StageItemTests.MedPacks(MultiPlayTests.Me()) from the PvP test. One subtlety: in the final RunUntil the count is polled. The record must be fetched inside the lambda on every iteration, not captured once outside. Otherwise the wait could never see the server's update. Passing MultiPlayTests.Me() inline in the lambda keeps the same re-evaluation the old helper had.

Beyond PvpEndTests, the same substitutions cover StageItemTests' HUD and reborn-panel reads, the tutorial test's naming, daily-login, mission and multiplay reads, and the lobby file's Facebook and Google binding rows. The doc comments on the removed helpers should go with them or move with the code, so they don't end up sitting above an unrelated test.

No new test is needed, because this is a pure refactor. The existing tests are the proof, and nothing they assert changes. The PvP result panel must still show a win, pay 50 money and 20 role exp, and return to Lobby2 on the main page. Try-again must still send retry_game. The role level-up must still show levels 1 to 2. The med-pack test must still see the heal, the diamond purchase, and a backpack count of zero at the end. The key check is that everything compiles and these runs still pass with the shared helpers.